Business-layer classes build their stored-procedure parameter sets with a database-type selector, but it is named in many different ways: Sql, SQL, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, even mySql, though every one of them runs a SQL Server procedure. In this student fee class the calls use RdbmsType.Sql. All of these should name the database in one consistent form, so the code reads uniformly and no call claims the wrong engine.

In this file, three methods build an SpParameters with RdbmsType.Sql. They are the one that loads the five fee tables, the cancelled-receipt report, and the slip get/update. Each one then adds SQL Server-style "@" parameters and runs them through a CommandExecutor opened on the ConnectionString from the application's Setting hashtable. Other classes do the same thing but pass MsSql, SQL, SQLServer, SQLSERVER, SqlServer2008_Ado, and one passes mySql. That last one still sends "@Action" and so is almost certainly SQL Server too. The procedures are all the same kind, so the spread of names is most likely inconsistency and not intent.

I am settling on RdbmsType.SqlServer as the single name and switching every constructor call to it. I am not adding another alias next to the existing ones, because that would keep the drift going. I am also not changing what the selector means. Before I rely on this, I still need to check how SpParameters treats each old value. If any of them, mySql in particular, led to different parameter handling, then moving those callers changes their behaviour and not only their spelling. That needs a deliberate decision. Once no caller uses the old member names, they can probably be dropped from the enum, but I should first search the whole project, including files I am not editing here.

Nothing else in these three methods changes: the parameters, the table names, the action checks and the output handling stay as they are. A test should build parameters for each of these procedures and confirm that the action, branch and date values and the output parameters still reach SQL Server unchanged. A build should fail wherever an old enum name is still used.